Tidy up the bridge manager code. A couple of its accessors assign a value to a throwaway local only to add or return it on the very next line. That adds noise and makes the code harder to read. Behaviour must stay exactly the same.

In the class-lookup method, when the cache `classes` has no entry for `className`, the code creates an `AndroidJavaClass` into a local `tempJavaClass` and then adds that local to the dictionary. The activity getter does something similar. It fetches `currentActivity` via `GetStatic` into `tempActivity` and then returns it. Neither local is used again, so each is just an extra name to read past. I'll inline both expressions. Nothing else about the logic moves: the `ContainsKey` check, the unlocked cache, and the fresh `UnityPlayer` lookup on every activity read all stay as they are, and the existing comments stay accurate.

This cleanup goes alongside similar tidying elsewhere, such as dropping a pointless `string.Format` and a redundant cast, so I'm keeping the scope to pure refactors. Since behaviour is unchanged, no new test is needed. The same class name should still return the same cached instance, and each activity read should still do a new lookup.